The tile-collision resolution loops in several object classes each name their loop flag differently (ContinueCollision, Test, Collided, FoundCorrectCollision, GoAgain). Some of these names say the opposite of what the flag means, so the loops are hard to read and easy to get wrong when edited. I want one consistent, accurate name everywhere, with collision behaviour left exactly as it is.

In this file the loop flag is called ContinueCollision. It is set true before scanning Core.TilesToCheck. It is set false after a solid-tile push or a one-way-top snap to GridY * TileHeight - CollisionBox.Y2 - Core.CollisionResponseBias. The do/while repeats while it is false. So true really means no adjustment was needed this pass, which is the reverse of what "continue collision" suggests. The other collision loops follow the same pattern under names like Test, GoAgain and FoundCorrectCollision. GoAgain is inverted in the same misleading way. I'm renaming the flag to Resolved in all of them, because it reads correctly at every use: start the pass assuming it is resolved, mark it unresolved when a tile moves the object, and loop until it is resolved.

I considered inverting the flag so the name could stay. That would mean flipping every assignment and condition, and it is riskier than a pure rename. Pulling the shared loop into one helper is a larger refactor that I'm leaving for later. Each rename has to cover the declaration, the reset before the tile loop, the loop guard, every assignment that clears the flag and the outer loop condition. If any of those is missed, the loop could stop early or never end. The compiler catches stale references, but not a flipped value. A test should show that an object pushed out of solid tiles and snapped onto one-way-top tiles ends at the same location as before.